In the chat window, hyphens typed by players are silently stripped when messages are cleaned up, so words like "e-mail" come out mangled. Also, when refreshing chat times out, the pending request object is abandoned without being released. Both should be fixed so chat text stays intact and timeouts don't leak resources.

StringToNormal builds a character class meant to keep letters, digits, a space, a hyphen and some punctuation. But the sequence "0-9 -!" makes the regex read " -!" as a range from space to '!', not as a literal hyphen. Space and '!' still pass, and the hyphen is replaced with an empty string. I'll escape the hyphen inside the class (a doubled backslash in the C# literal) rather than move it to the start or end of the class. Escaping is explicit and keeps the rest of the character list in the same order. A test should feed StringToNormal text containing '-', ' ', '!' and Cyrillic letters, then assert that all of them survive while disallowed symbols are removed.

In the refresh loop, when outTimer exceeds timeOut, we set refreshFailed and break, but chatMessages, probably a web request, is never disposed. I'll dispose it right before the break. I still need to check that nothing after the loop touches chatMessages on the failure path, since it would be disposed by then.